When a Word transcript (docx) contains a picture, the HTML it is turned into does not point correctly at that picture. The image file should sit beside the HTML output and be named by its MD5. The `<img src>` in the HTML should match that name, so the transcript's pictures show up and can be found next to the HTML.

Today every call to `htmlConverter.ProcessResult` in this file passes an empty string as its second argument. That happens after converting to the temporary HTML file and again after converting to the final `outfile`, both in the unknown-format pass and in the pass with the analysed `format`. The second argument is probably the folder where extracted images are written and resolved. With it empty, pictures end up relative to the working directory, or are skipped, instead of landing beside the HTML. I plan to pass `Path.GetDirectoryName` of the HTML file being processed at all four call sites. The folder then always follows the file: the temp location where the temporary HTML file is processed, the output location where `outfile` is processed. A single fixed folder would put analysis images in the wrong place.

I still need to check how `ProcessResult` treats that folder: whether it names images by MD5 and prints them. The test embeds `pic.png` in the docx transcript. It asserts that the images reported as "image" in the output match, by file name, the `<img src="...">` values in the produced HTML. The existing time-code checks should stay unchanged.